The address calculations that combine BaseSegment and BaseOffset carry casts that do nothing, and the same kind of redundant cast is scattered through other parts of the codebase. They clutter the code and make readers wonder whether a conversion matters. I want these casts gone with no change in behaviour, so address mapping and range checks give exactly the same results.

Three methods here build the base address the same way. They cast BaseSegment to uint, multiply by 0x10000, add BaseOffset, then cast the whole result to uint again. The inner cast is what makes the arithmetic unsigned. The outer cast only helps if the sum could be wider than uint. That depends on BaseOffset, so I still need to check its type. If it is uint or a narrower unsigned type, the sum is already uint and the outer cast adds nothing. If it were int, the sum would be long, and dropping the cast would not compile. So I keep the inner cast and remove only the outer one. Overflow behaviour does not change, because the arithmetic is uint in both forms.

The same cleanup goes through the other files: cast-wrapped Convert calls, matrix value comparisons, and the capacity assignment. Each of those needs the same check that the source type already matches the target. A test should pin the documented example: BaseSegment 0x0008 with BaseOffset 0x1000 maps address 0x81010 to offset 0x10. It should also confirm that addresses below the base are still rejected.